The private helper in BackupExportService that lists backup files is named ListMocbackupFileNames, yet it searches for "*.mvbackup" files. The name does not match the file extension, so anyone reading the daily auto-backup or pruning code gets the wrong idea. Its loop variable is also a one-letter `n`. This is a readability cleanup: the helper's name should match the extension it handles, and the local variable should have a clear name. Behavior must not change.

Today the helper returns an empty array when the folder does not exist. Otherwise it calls Directory.GetFiles with the "*.mvbackup" pattern, takes each file name, and drops blank ones. Its name says "Mocbackup", which does not match that pattern. It has two callers in this file. One is the daily auto-backup path, which calls it inside a try and logs a warning then skips if the read fails. The other is PruneThisMachineAutoBackups, which passes the names to DailyAutoBackup.FilesToDelete with keepCount 7. I will rename it ListMvbackupFileNames so the name matches the pattern, and rename `n` to `name`.

The method is private and static, so only these two call sites need updating. I will still search the project for the old name in case reflection or a comment refers to it. I am not changing the extension or the directory-missing guard, so which files are listed stays the same. No new test is needed. The existing tests for daily auto-backup and pruning should still pass with the file filtering unchanged, and the build will confirm no reference was missed.